The M590 weapon script is hard to read and maintain. Its local variables carry meaningless names such as num, num2, num4 and @float, so it is hard to follow the shake detection, the thumbstick preference check, the ammo indicator update and the sprite-sheet spin animations. We want these locals to have names that say what they hold, matching the naming now used in the other weapon scripts. Gameplay must not change at all: same thresholds, same textures, same animation frames, same camera angles. Only readability should improve, so future fixes to this file are less error-prone.

The script works, but its locals hide their meaning. In the start-up code the saved thumbstick preference is read from PlayerPrefs into a float called @float, and a value of exactly -1 selects the inverted control texture. In the accelerometer check, num, num2 and num3 are the per-axis differences between the raw reading and the low-pass filtered myAccelerometer values. num4 is the length of that difference vector. The early return fires when the length is below 2.2 or when no more than 0.5 s has passed since lastTime. UpdateClip copies ammo into num and picks one of the ammo0 to ammo7 textures. The Spent and Eject spin coroutines walk a sprite sheet with nested float loops named num through num4.

My plan is a pure rename with no change to logic. The names are savedDirection, deltaX, deltaY and deltaZ, shakeMagnitude, ammoLeft, and cameraAngles for the Euler-angle temporaries in the side-switch coroutine. In the arrow tutorial loop, position2 becomes plain position. In the spin coroutines, the outer loop variable becomes row and the inner one becomes column. That fits how they are used: column scales the x texture offset by 0.125 and row scales the y offset by -0.125, with the Eject variants adding 0.5. The same kind of rename is happening in the M24, ML20 and M249 scripts, so I use the same words, deltaX, shakeMagnitude and savedDirection. That way the shake code reads the same across weapons.

I could fold the eight duplicated spin coroutines into one parameterised routine, or turn the UpdateClip if-chain into an array lookup. The code clearly invites both. I am not doing either here. Either one changes structure, and the first also changes how these coroutines are started from elsewhere. That needs its own review. A rename that leaves the compiled behaviour the same is easy to check, and it makes a later refactor easier to judge.

Reusing names needs care because of C# scoping. Both side-switch branches will now declare cameraAngles. Each spin coroutine will declare row and column twice, once per loop pair. That is legal only when the declarations sit in sibling scopes and never in one that encloses the other. The for-loops are sequential, so they are fine. For the two cameraAngles declarations and the new position in the tutorial loop, I still need to check that no variable of the same name lives in an enclosing block of the same coroutine. The old name position2 hints that a position may exist somewhere nearby. If there is a clash, the compiler will report it, and I would then pick a different name.

Other things must stay exactly as they are. The float comparison against -1 stays, along with the comment that a missing key reads as 0 and falls through to the regular thumbstick. The 2.2 threshold and the 0.5 s debounce stay. UpdateClip still resets ammo to 8 on the 1-round case when unlimitedAmmo is set. The Spent loops start their column at 1 and the Eject loops start at 0. I will not touch those starting values, even though they differ, because changing them would change which frames are shown.

Testing is mostly a check that nothing changed. The project must compile with no new scope errors. A shake with a difference vector of (2.5, 0, 0) should still trigger and a weaker one should not. A stored thumbstickDirection of -1 should still give the inverted texture. Each ammo count from 0 to 7 should still show its matching indicator. The shell and bullet spin animations should step through the same texture offsets in the same order as before.